Several CoreApi service methods, such as GetAppraisalMaintainerForm, declare INavigationContext as their return type. That is a UI navigation abstraction, not the data the endpoint sends back. Callers cannot get a usable typed result. These methods should return their real response models.

Right now the interface declares GetAppraisalMaintainerForm(object afmId, CancellationToken) as returning Task<INavigationContext>. Its implementation calls this.Get<INavigationContext> against api/v1/CrewOnboardAPI/GetAppraisalMaintainerForm. Deserializing JSON into an interface type probably can't produce an instance, so the call is likely broken at runtime. The signature also makes the data-service layer depend on EvraTo.Framework.Common.Services, which is the only reason that using directive is there. The same mistake shows up in GetReportDetailsById, GetLubeOilSetupStatistics, GetEntityComparatorInvoiceDetail and the Hazocc detail methods.

I'll change the return type to AppraisalMaintainerFormDetailsResponse, which already comes in through the AppraisalMaintainer model namespace, and match the generic argument in the implementation. Then I'll drop the now-unused Services using in both files. I'm choosing the concrete DTO over object because the DTO gives callers a typed result. Any caller that passes the result along as a navigation context needs checking and adjusting. A test should pin down that the endpoint's JSON deserializes into AppraisalMaintainerFormDetailsResponse with its fields populated.